The end-chat and soft-close paths in clsServer still refer to IsOtherOperator in call form, unlike every other check of it. This probably keeps the project from building. These two checks should compile and behave as before, so that operator-to-operator chats are still left rather than closed.

In both the EndChat path and the soft-close path, the first check on ThisChattingVisitor is IsOtherOperator(). When it is true, the method returns LeaveChat instead of closing the chat. Elsewhere in clsServer the same member is read with no parentheses, for example "ThisChattingVisitor.IsOtherOperator = False" and "Not ThisChattingVisitor.IsOtherOperator". That suggests it is a value member, probably a field or a read-only property. If it is a field, the call form will not compile. If it is a property, the parentheses are at best redundant. Either way, reading it as a value is correct, and the meaning does not change.

I am not adding a wrapper method, because that would only hide the mismatch. The fix is to drop the parentheses at both sites. It belongs with the wider build cleanup, which also covers the VelraRio renames and the clsChattingVisitor types. A test should check two things in both paths. An operator-to-operator chat must still go to LeaveChat. A visitor chat must still reach the monitoring and close steps.